When a seized goods item and a vehicle share the same EntryId, syncing one of them to the online databases wipes out the other's movement and release rows. For example, re-syncing a goods item's return deletes the vehicle's movement online. Both records must survive on both online servers, because they are separate pieces of case property that happen to share a number.

The sync routines for SeizedGoodsMovement and GoodsRelease clear out earlier online copies before inserting. The delete they send to each of the two online connections filters only on EntryId, quoted as text. Goods and vehicles each number their entries independently, and only IsSeizedGoods tells them apart. So when the goods item's movement is re-synced, the delete for it also removes the vehicle's row with the same EntryId. Only the goods row is re-inserted, because the vehicle's record is already flagged as synced and is not sent again. I could change the delete to target only the exact earlier copy, but other columns such as dates change when a return is recorded. Adding IsSeizedGoods to the filter is the smallest correct key. I'll write it as the item's flag converted to int, matching the quoted style of the EntryId comparison, and apply it to all four deletes: two tables, two connections. The comments that say "every row with this EntryId" need updating too.

The test should insert a goods row and a vehicle row with one random EntryId in both tables, then sync. Next it updates only the goods movement's return and resets its three sync flags, as the movement screen does, and syncs again. Then, for both online connections and both tables, it checks that the IsSeizedGoods values ordered are exactly False then True.